The selection mode used across the mux configuration code goes by too many names. The same "exclude these" mode is spelled Drop here, and elsewhere BlackList, ExcludeList, EXCLUSIVE, Exclude or ThatAreNotSkipped. The "include these" mode shows up as SelectList, INCLUSIVE or Use. Anyone reading the config reader, the allocator or the filter classes has to work out that these are the same two modes. The enum should have exactly one name for including and one for excluding, and every caller, including this XML config reader, should use them. Behaviour must stay exactly as it is today.

In the config reader, every Get*SubsetSelector helper (network, TS, DVB TS, service, component, CA-component, descriptor) returns a subset selector with SelectionMethod.Drop and a null selector array when the XML node is null. The matching writer helpers use Drop in two ways. First, they return early without writing anything when the method is Drop and the selector array is null or empty. Second, they choose the XML comment text: "exclude" or "drop" for Drop, and "include" or "pass" otherwise. So Drop is the reader's word for the exclusive mode.

The trouble is that Drop is only one of many spellings. Other callers use BlackList, ExcludeList, EXCLUSIVE, Exclude and ThatAreNotSkipped for the exclusive side, and SelectList, INCLUSIVE and Use for the inclusive side. The keep rule in the item collection's GetItems depends on this. An entry is kept only when IsSelected is true under the inclusive value, or false under the exclusive value, and its comment says any other SelMethod value keeps nothing. That only works if all the aliases share the same two underlying values. I have to assume they do today, because filtering currently works. Still, so many names for two states invite someone to add a truly distinct value by mistake.

I'm reducing the enum to Positive and Negative and moving every caller onto those two names. One option is to keep the old aliases and mark them obsolete. That would leave the same confusion in place and still let new code pick any spelling. A clean rename makes the compiler find every use. In this file the change is mechanical: each Drop becomes Negative, and the structure of the guards and comment choices stays the same. The comment strings themselves stay as they are, so generated XML keeps reading "Selection of networks to exclude", "Selection of services to drop" and so on.

The risky edge case is persistence. The XML reader could read the selection method from an attribute or element by its enum name, for example through Enum.Parse or a string comparison against "Drop". If so, renaming the member would break loading existing config files and change what gets written. The parts of the reader between these helpers still need a look, and so does any remoting or serialization path that might carry the enum by name. If names are stored, I need a mapping that still accepts the old strings.

The other projects have to move in step: the remoting converters, the MuxXpert service add/remove path, the item collection's keep rule, the table assembler's network filter, the CaCompFilter constructor and Clear, the allocator's ECM collection, and the output TS reset logic. Several comments there still describe the mode as "Exclude" or "INCLUSIVE/EXCLUSIVE". Those comments are worth updating so the text matches the new names. Any switch statements on SelectionMethod elsewhere must end up with exactly the two cases.

Tests should pin down the following. Each Get*SubsetSelector with a null node returns Negative and a null array. Each writer given Negative with an empty or null array writes nothing. Negative with selectors writes the "exclude"/"drop" comment, and Positive writes the "include"/"pass" comment. A round trip of read then write must reproduce the same XML as before. For GetItems, a Positive subset keeps only matching items, and a Negative subset keeps only non-matching ones.